The script that the client-side dataset DB link generates for a dataset is not valid JavaScript, so a page that embeds it cannot load the data in the browser. The array declaration at the top is malformed. Quoted text values carry a stray NUL character after the closing quote. Field values in a row are separated only by line breaks, and nothing closes the row. The output should be a well-formed script: a proper array declaration, one array literal per record with comma-separated values, and each row closed and terminated.

The routine builds a script string for the array named by AArrayName and walks every record and field of FDataset. Today it starts with the name followed by "['" and "'] = [" and a line break. That comes out as an assignment to an empty-string key of an array that was never declared, and the bracket it opens is never closed. For string-like and date fields, for formatted numeric fields when UseDisplayFormat is set, and for currency fields, each value is wrapped in single quotes, but the closing quote is followed by "\0". That puts a literal NUL character into the script. After each field, the iif call picks "\r\n" in both branches, so the check against FieldCount - 1 does nothing.

These three faults together make the output unparseable. The fixes are local to the string pieces the routine already concatenates. The header becomes a real declaration: "var ", the name, " = new Array();", then a line break. The closing quote on text values drops the "\0". The two branches of the per-field iif become what the condition was clearly meant to choose: a comma between fields, and "];" plus a line break after the last field. I keep the existing control flow and EscapeScriptString on each value. The intent of the iif is already encoded in its condition, so filling in its two branches is the smallest correct change. Rewriting the loop around a builder or a join would not add anything.

For edge cases, a dataset whose FieldCount is 1 takes the "else" branch immediately, so its single value is followed directly by "];". That is right. When Able() is false, only the declaration is emitted, which still parses as an empty array. The per-row prefix that opens each element is emitted earlier in the loop, probably keyed by rowIndex. I still need to check that it opens a bracket to match the new closing "];". Non-quoted numeric values now rely on the comma separator like every other value. The currency path also passes "\0" strings as StringReplace patterns. That deserves its own look, apart from the terminators I am fixing here.

Elsewhere, the client-side dataset component builds its own "name[i] = new Array(...)" statements. Whatever client script consumes these arrays should agree on the declared name and the row shape. I should check the callers of this routine to confirm they embed its result as a statement and do not wrap it again.

A test should run the routine over a small in-memory dataset with at least one string field and one integer field and two records. It should assert that the result starts with the "var" declaration, contains no NUL character, separates the values of each row with commas, and ends each row with "];" and a line break. A single-field dataset and an inactive dataset are worth covering as well.